In MechBase, the code that switches the Destructible components under WhenOpenDestructibles off at start-up and back on when the mech opens uses the loop variables g, d and dd. These names say nothing about what they hold, so the logic is hard to read and review. I want clear, descriptive names. Behaviour must not change.

MechBase has two nearly identical blocks, each guarded by DestructibleWhenOpen. Each walks WhenOpenDestructibles, collects the DestroyIt.Destructible components on each object and its children with GetComponentsInChildren, and sets enabled. The first block, per its comment, sets it false so those parts cannot take damage before opening. The second, on the opening path, sets it true. The variables are g for the GameObject, d for the array and dd for each component. Because d and dd differ by one letter, it is easy to misread which is the array and which is the element. I'll rename them to part, destructibles and destructible, and use the same names in both blocks so they read alike.

I'm keeping this a pure rename. Pulling the two blocks into one helper that takes a bool is the obvious follow-up, but it changes structure, and I want this step to carry no risk of altering behaviour. NewFloor has a similar GetComponentsInChildren array, so I'll rename it to destructibles there too, for consistency. Since no logic changes, a test only needs to confirm that the project still compiles. A quick play-check should show the parts are immune before opening and can be damaged after.